The test helpers have two copies of the logic for spotting hint ghost runs and pile highlights: one in the Board test helper and one in the Host screen-description code. When the rules for what counts as a hint or a highlight change, the copies can drift apart. Tests should ask the same code that describes the screen.

Board.Ghosts walks Game.Manager's children and takes the active ones without a Card component. Board.Highlighted treats a pile child with neither a Card nor a BoxCollider2D as a highlight. Host's describe routine does its own walk over game.transform's children for hints. Its private Highlighted uses the same rule, a child that is neither a card nor a put box. So the same checks live in two places.

I'll add a public HintCards on Host that returns the active non-card children of CardsManager.ShareManager. The describe loop will use it, and Ghosts will just map its sprite names. I'll make Host.Highlighted public and delete Board.Highlighted. That means the callers in the rules and play tests switch to Host.Highlighted. The assertions in those tests should still pass unchanged: the highlight on column 9 for "Move cards to the empty cell", the highlight on remainGroup for the stock hint, and Board.Ghosts() staying empty.